A buzzer game driven by Xbox pads has two problems. An unplugged pad can keep registering an old button press. Buzzes also get accepted in lock states other than the one meant for taking answers. And the app can hang around after the window is closed because the controller thread keeps running. Only a real press from a connected pad, taken while the game is ready, should count, and closing the window should end the app.

In ControllerLoop each player gets UpdateState() called, and then the loop skips only when _lockState is Locked or the player isn't pressed. Any other lock state falls through and takes the buzz, even though only Ready is meant to accept one. I'll flip the condition so anything other than LockState.Ready continues. UpdateState still runs for every player first, so the connection icons stay current no matter the state. Separately, _contThread is a foreground thread. That probably keeps the process alive after the window closes, so I'm marking it IsBackground.

The ghost press comes from RealXbox.UpdateState. When the pad is disconnected it keeps the old _state, so IsPressed goes on reporting the last snapshot. Clearing _state to default when disconnected fixes it at the source, so this doesn't have to be guarded in the loop. A test should attach a pad with a button down, update, detach, update again, and assert IsPressed is false.